The add-in's command handlers (Nest, Settings, License and so on) open modal windows and message boxes. Because these block the calling thread, the test suite cannot drive the commands end to end. Tests need a way to run such a command, answer each window that pops up (press Yes or OK, inspect and close a dialog), and then check which windows appeared and in what order.

The shared test helper class in NestingExpert.Tests already has Denetimler, which walks a control tree to collect controls of a given type. It also has Bekle, which pumps window events until a condition holds. Neither helps with a handler like OnNest that calls ShowDialog or MessageBox.Show and blocks until the window is closed. So I'll add Pencerelerle, which takes the action and a callback. A WinForms Timer fires every 100 ms and keeps ticking inside the modal loop. On each tick it scans Application.OpenForms for visible forms it hasn't seen yet, records them and hands each to the callback, which must close it. The timer is stopped and disposed in a finally, so a throwing action doesn't leave it running. The recorded list comes back in the order the windows appeared.

I'm assuming MessageBox windows show up in OpenForms. I should confirm that in this test setup. For them I'll add Bas, which clicks a button by its text with '&' removed. A test should check the number and order of windows, for example a prompt followed by NestDialog.